The PDF preview of a record's file does not work when the app runs on Linux. The page is rendered by handing PDFium a Windows device context, and the Linux build of the bundled PDFium library has no page-to-DC render call. So the preview image cannot be produced there, and the preview tests cannot run on that platform. The preview should draw the page into the image on every platform, at the same size and position, with a white background outside the page. It should look the same on Windows as it does today.

Today the preview method builds a rectangle for the page, inflates it by half the margin on each side so that Left and Top go negative, and creates a Bitmap of that size. It fills it white through a Graphics, takes an HDC from that Graphics and calls FPDF_RenderPage on the HDC at (rec.Left, rec.Top) with rec's width and height. Then it releases the HDC and disposes the Graphics. Everything depends on GDI's HDC, and that is the part the Linux PDFium lacks.

PDFium also offers a platform-neutral route: wrap a pixel buffer as an FPDF_BITMAP with FPDFBitmap_CreateEx, draw into it with FPDF_RenderPageBitmap, and free it with FPDFBitmap_Destroy. I can point CreateEx at memory I already own. So I make the Bitmap explicitly Format32bppArgb, lock it with LockBits, and pass Scan0 and Stride with format 4, which is BGRA and matches GDI+'s 32bpp ARGB byte order in memory. PDFium then writes straight into the image. There is no copy and no separate buffer to marshal back. The other option would be to let PDFium allocate the buffer and copy it out afterwards. That adds a copy and still needs the same format handling, so it gains nothing.

Ordering matters here. The white fill still goes through Graphics, but the Graphics has to be disposed before LockBits so nothing else touches the image while its bits are locked. The PDFium bitmap only borrows Scan0, so I destroy it before UnlockBits. An external buffer is not cleared by CreateEx, so the white fill survives underneath the page. The fill alpha is 255, and the margin area stays opaque white as before. The start and size arguments stay as they were, so the negative-origin shift by half the enlargement is kept. Flags stay 0, as they are now.

I only declare the 64-bit entry points next to the existing FPDF_RenderPage64 and call them directly. Whatever the old FPDF_RenderPage wrapper did to choose between the 32- and 64-bit DLLs still needs a look, to see whether a 32-bit path must keep working. The library loading that the Linux build needs, for example resolving velmeren_pdfium64.dll to the shared object there, probably sits outside this method and should be checked too.

A test should open the preview of a record's PDF from the main window's record list, as the new FileTests do for folder S0005. It should assert that an image comes back with the inflated width and height. Corner pixels should be white, and the page area should contain non-white pixels, which shows the page was actually drawn. Running it on both platforms pins down that the result no longer depends on GDI.